In Carico Merce, two articles that have no barcode but different internal codes, with the same size and colour, get mixed up. A load meant for one goes onto the other's row, and the stock shown is the other's. Typing or searching a code should list that article's variants in the grid and enable the next step. Typing an existing internal code should fill in the article's fields. Entering a quantity should enable saving. Loads and stock must land on the right article.

IDVariante finds the row with CODBAR=? OR (CODINT=? AND CODINT<>''), plus size and colour. When an article is entered by internal code, TextBox1 is empty, so CODBAR='' matches every article without a barcode. Conta then picks whichever row comes first, and INT2's load ends up on INT1. GiacenzaMerce uses the same condition, so I guard the barcode side with CODBAR<>'' in both. A shared Varianti helper in the Giacenza module fills a grid with ID, size and colour under the same guarded condition, so CaricoMerce and ModMerce stop keeping their own copies of that query. I prefer this to dropping the barcode from the lookup, because barcoded articles still have to be found by it.

In CaricoMerce a single routine, cercacodice, runs when TextBox1 changes, when Button4 (the "..." search) is clicked, and from the internal-code handler. It fills the grid, moves to the second step if either code is present, re-checks the button and recomputes stock. It exits when CaricoDaMerce is 1, because a row being loaded from the grid still has a reader on the connection. For the same reason the TextBox2 handler sets that flag around riempicampi2 when the typed internal code already exists. TextBox13 changes re-run provabottone so a typed quantity can enable Button1. A test should pin down that two internal-code articles keep separate rows and stock. It should also check that retyping INT1 fills its description, shows one grid row, enables saving and adds to INT1 only.